The auto-start helpers report success or failure only as true/false. Callers cannot tell a plain failure apart from other outcomes they may need to handle. The helpers should return a status code, zero for success and a distinct negative value when an exception occurs, so callers can react and report more precisely.

Right now setAutoStartup writes the quoted executable path under the given name through a registry key. removeAutoStartup deletes that value through key?.DeleteValue with throwOnMissingValue false, so a missing value is not an error. Both catch any Exception, log it with Log.Error, and return false; otherwise they return true. A bool carries no detail, and the rest of the app probably wants an integer status, in line with code-style results used elsewhere. So I am changing both return types to int: 0 on success and -99 from the catch path. I keep the try/catch and logging as they are and do not try to tell exception types apart yet.

Changing the return type breaks every caller that tests the result as a bool. Those call sites need a look and need to compare against 0. A test should check that a normal set or remove returns 0, that removing a missing name still returns 0, and that a forced failure returns -99.